When a panel is cut, the openings on it stay attached to the old root instead of moving to the piece they now belong to. After a cut, each opening should hang under the correct new root, its chain link should be cleared, and the one-frame split marks on the pieces should be removed.

The panel-cut cleanup system, which now looks at pieces carrying SplitFromEntity, has to decide where each opening goes. The system reads HierarchyMember, OpeningComponent and PanelConnection together, but OpeningComponent cannot say whether the opening takes damage. An opening without health behaves differently: it should carry the children of its new root along with it. The connection struct that only holds Value also cannot record which entity it was linked with or which entity it should link to from now on. I am adding HasHealth to OpeningComponent, and Linked and IShouldLinkToEntity to that struct. This keeps the decision and its result on plain component data that the jobs can read, instead of recomputing it from the hierarchy each time. GetHashCode still uses only Value, so the new fields do not change how connections hash.

The matching pieces go in elsewhere. PanelConnection gains LinkedPart and Seed, HierarchyMember gains Seed and StartBehindEntity, and the systems' OnCreate builds the queries and command buffer. A test should cover a panel cut into a piece with two candidate roots, using seeds 3 and 7. It should check that the opening with seed 7 ends up with the seed-7 root as RootEntity and a null StartBehindEntity, and that both pieces lose SplitFromEntity after one frame.